Several test classes each carry their own way of stepping frames until a condition holds and of reading the HUD's input icons. In the item test, the wait for the enemy to come within range has no upper bound, so it can hang forever. Test authors want one shared, bounded way to do both.

In ItemTests, the test loops with "wait 5" while the enemy is more than 9 units from the player. Nothing limits that loop: if the enemy never comes close, the run hangs rather than failing. It also checks only every fifth frame, so it can stop up to four frames after the enemy is first in range. CombatTests already has a private helper that steps one frame at a time for at most 2000 frames. I am moving that helper into Play as a public method and calling it from both classes instead of copying the loop again. I keep the condition inclusive (<= 9f), which matches the old exit test.

The finer stepping means the aim vector may be taken a few frames earlier, at a slightly different enemy position. The random seed is fixed, so the run stays deterministic, but I still need to check that the damage assertions that follow still hold. A timeout returns quietly, so a stuck enemy shows up as a failed assertion later in the test, not a hang. While I am in Play, I am also moving the icon reader out of MovementTests and the inline query out of StartTests into Play. That means adding the UnityEngine.UI import there and dropping the imports MovementTests no longer uses.